The objective strings grid shows only each string's index and text. An editor can't see which objectives use a string or who owns them. That makes it risky to rename or reuse a string. Each row should also show the current owner of an objective named by that string and how many objectives take their name from it.

Right now FillObjStrings reads ObjectsText and ObjectsIndex through GetWch. It then adds one row to dgvObjText per string, holding only the index and the text. The link to objectives lives in ObjectiveTable through each objective's nameId. The grid never looks at it, so a string used by several objectives looks the same as one used by none.

For each string index I'll filter ObjectiveTable on nameId equal to that index. The row gets two more columns: the owner of the first match, and the count. For the owner I'll use GetTeamName on GetObjCurrentOwner of that objective's id, which probably reflects the live owner better than any stored field. When nothing matches, the owner cell is an empty string and the count is 0. dgvObjText needs two more columns in the designer for this.

The scan over all objectives for every string is quadratic. It is simple, though, and the tables are probably small enough that it doesn't matter. A test should check a used string (text, "Blue", "1") against a string that names no objective ("", "0").